When a player enters the fishing scene, the top icons for the scene never show up, so the bag and its quest mark can't be reached during a fishing session. The scene should bring those icons in when it opens and take them away when the player leaves.

Right now UI_InGame.In only calls base.In and creates the SceneMgr_InGame object that starts the fishing session. Out only calls base.Out and destroys that manager. Nothing ever calls View_MenuInGame.Instance.In, so the top icons stay hidden. The bag icon is getting an Awake handler that opens ShopInfo's bag, and it carries the equipment-quest mark. Because the view is never brought in, neither of those reaches the player. UI_Main is being changed the same way, so that its bars and View_MenuMain come in with the scene and go out with it.

I'll follow that pattern. In UI_InGame.In I'll call View_MenuInGame.Instance.In after base.In, and in UI_InGame.Out I'll call its Out. That ties the icons to the scene's lifetime and keeps them from leaking into the other scenes. Instance creates the view when it's first asked for, so no separate setup is needed. A test should change to the in-game scene and wait a frame. It should then check that the menu is active in the hierarchy, tap the bag icon, and check that ShopInfo is running.